The shared SQL filter helpers now take the parameter alias under a single argument name, `aliasParameter`. This BLL class still passes the alias under older names: `dbParameterName` for the `IN`/`FN` date bounds, and `valueParameter` for the `DestCNPJ`/`DestCPF` XML lookups. It needs to build again against the current helpers. Every period filter on `DataEmissao` and `DataAutorizacao`, and the recipient CNPJ/CPF match on `XmlDocumento`, must keep producing parameter names that match their WHERE clauses. Counts, listings and the bulk update must return the same rows as before.

In this class, each period-based query builds its WHERE text in one of two ways. Some use `SqlFilter.greaterEqualOnlyField`/`lessEqualOnlyField` with the aliases "IN" and "FN" as positional arguments. Others use `SqlFilter.between(..., null, "IN", "FN")`. The class then adds the matching `SqlParameter`s through `SqlFilter.get(() => db.tbl.X, dbParameterName: "IN")` and the "FN" counterpart. This pattern appears around the count, the paged listing, the bridge listing and the update that calls `db.updateField()`. The recipient check works the same way: `SqlFilter.like(..., valueParameter: "DestCNPJ")` and `"DestCPF"` in the WHERE text, with `SqlFilter.get(..., valueParameter: ...)` on the parameter side.

The need comes from the helper signatures. Across other BLL classes the same alias is being passed under several names: `filter_concat_with`, `operatorExpression`, `operatorFirstOperand`/`operatorLastOperand`, and here `dbParameterName` and `valueParameter`. The helpers are probably being consolidated on `aliasParameter` for `get` and `like`, and on `aliasForDataIN`/`aliasForDataFN` for `between`. Once that happens, any named argument using an old spelling stops compiling. So this file has to move to `aliasParameter` everywhere it names the alias.

I want to rename the named arguments, not switch them to positional ones. `get` and `like` probably have several optional parameters, and a bare positional string could bind to the wrong slot. It would then produce a parameter name that silently stops matching the WHERE text. The named form keeps the intent explicit. I also considered keeping the old names alive through overloads or an obsolete shim in the helper library, but that keeps exactly the spread of spellings this cleanup removes. Updating the call sites is the smaller, clearer move.

The calls that already pass the alias positionally need no change: `greaterEqualOnlyField(..., "IN")`, `lessEqualOnlyField(..., "FN")` and `between(..., null, "IN", "FN")`. Their argument order is not part of this rename. The one thing to confirm is that positional order in the helpers stays the same. The unaliased calls such as `SqlFilter.get(() => db.tbl.XmlDocumento)` and `SqlFilter.equal(() => db.tbl.XmlDocumento)` also stay as they are. They must still produce a name distinct from the two aliased `XmlDocumento` parameters. Otherwise the empty-string check and the two LIKE patterns would collide.

Beyond this file, I need to search the solution for the remaining old argument names. Those are `dbParameterName`, `valueParameter`, `filter_concat_with`, `end_filter_value`, `operatorExpression`, `operatorFirstOperand` and `operatorLastOperand`. Other BLL classes are clearly in the same position. Any caller I miss fails the build, which at least makes gaps visible. The harder case is a caller that matches an old name's position but now means something else, and that can only be caught by reading the call.

A test should pin down, for one `DataEmissao` and one `DataAutorizacao` period path, that the parameter names in the WHERE text equal the `ParameterName`s of the added `SqlParameter`s for "IN" and "FN". Another check should cover the recipient query. It should show that the `DestCNPJ` and `DestCPF` LIKE placeholders match their parameters, and that neither clashes with the plain `XmlDocumento` parameter. Running the count against a known period before and after the rename and getting the same total would confirm nothing shifted.